When I drag on the Live2D model, the head turns along the wrong axis. Horizontal drags make it nod up and down, and vertical drags make it turn left and right. The head should follow the drag direction so that tracking the pointer looks natural.

In SimpleModel, PARAM_ANGLE_X is fed dragMgr.getY() * 20 and PARAM_ANGLE_Y is fed dragMgr.getX() * 30. The X and Y sources are crossed. PARAM_ANGLE_Z already uses -dragMgr.getX() * 7, so head tilt follows horizontal drag, which fits the model's convention that X is horizontal. The fix is to give ANGLE_X getX() and ANGLE_Y getY(). I keep the 20 and 30 multipliers on the parameters they belong to, and tmpWeight stays the weight argument.

I could negate values or rescale instead, but the fault is a plain swap, so swapping the sources is the smallest correct change. The character-specific branches after this point (for example CHARA.SHIFCO) probably set other parameters from drag too, and they still need a look for the same mix-up. A manual check should confirm that dragging right turns the head right and dragging up raises it, and that the tilt direction is unchanged.